When a 契约委托单 is audited or sent back, the approval workflow's reply is misread. Refusals or cancellations can still change the bill, and a final approval can be recorded as 退回修改. The bill status must follow the workflow's real outcome so the list shows each bill's true state.

On audit, the code splits the reply from Approval.AuditBill on ';' and checks only the first field. Any value other than "CANCEL" goes ahead. The status defaults to "退回修改" and becomes "已审核" only on "ERROR". The send-back path works the same way, going ahead on anything but "CANCEL". None of this matches the codes the workflow actually returns. The sibling screen for "SP-sfhen9m" is being moved to the real format, and its comment spells it out. A first field starting with 错误 means the request was refused or cancelled. An empty string means final approval, or on send-back that the bill went back. "1" means the bill was passed on to the next approver.

For audit, I skip any reply starting with "错误". An empty reply gives "已审核", and anything else gives "未审核", since the bill is still waiting on later approvers. For send-back, I go ahead only when the reply is exactly empty. That way an error or an unknown reply never marks the bill as sent back.

Tests should cover these audit replies:
- "" gives 已审核.
- "1" gives 未审核.
- "错误…" leaves the status unchanged.

For send-back, only "" should change anything.